The bit-setting helpers for 32-bit and 64-bit unsigned values compute their clear-mask with redundant casts on values that already have the target type. The code is noisy, and analyzers flag it. The expressions should be simplified while keeping the exact same bit-manipulation behaviour.

In the uint and ulong overloads that set a single bit, `mask` comes from BitConversion.GetUInt32BitValue or GetUInt64BitValue. `mask` is already declared as uint or ulong. The inverse mask is built by casting the literal 0xffffffff to uint and 0xffffffffffffffff to ulong, and by casting `mask` to its own type, before XORing them. In C# an unsuffixed hex literal 0xffffffff already has type uint, and 0xffffffffffffffff has type ulong. Every one of those casts is a no-op. They only add clutter and trigger redundant-cast warnings.

I want to drop the casts and keep the `unchecked` wrapper and the XOR form. There is no overflow here, but keeping `unchecked` changes nothing and leaves the diff minimal. I considered writing `~mask`, which is arguably clearer. I stay with XOR against the all-ones literal so the expression reads the same as before. The `(uint)0` and `(ulong)0` in the ternary can stay, even though the branch types would line up without them. A test should set and clear bit 0 and the highest bit for both widths, and check that the other bits are left untouched.